The page controller still pulls in several namespaces it no longer needs, including the service, model-upgrade and access layers and the DAO namespace. It also joins filter clauses through `Common.Link`. The file should build against the trimmed project with only the references it actually uses, and filter building should behave as before.

Where a per-item SQL fragment is non-empty, the controller appends it to `sqlFilter` with " and " by calling `Common.Link`. That ties the file to a `Common` helper. Other files in this cleanup, such as the new `RoleBiz` and `SupplierBiz` pick helpers, already join strings with `StrUtil.Link` from `ZalvoRa.Core`. I will switch this one call to `StrUtil.Link` with the same arguments so the joining logic has one source. I will also drop the usings for `LanteTec.Bll.Service`, `ElleRio.Upgrade.ModelUpgrade`, `LanteTec.Bll.Access` and `PelmeRa.Bll.Dao`, since nothing in the file appears to depend on them any more.

I still need to confirm that `StrUtil` resolves from the remaining usings and that no type in this file came only from a removed namespace. The build is the real check. A test should pin down two things. When `sqlItemFilter` is empty, `sqlFilter` stays unchanged. When `sqlFilter` starts empty, the result has no leading " and ". Both assume `StrUtil.Link` treats empty parts the way `Common.Link` did, and I should verify that.